Several test classes each carry their own copy of the code that picks a free tile for a new building, and the copies disagree: some take the first match in map order, some the nearest, some cap it at two steps from the village. Tests should share one consistent way to choose the nearest suitable free tile.

This building-faults test looks up the Gatherer definition and snapshots the village. It then takes the first inner terrain, in whatever order `GetAllInnerTerrains` yields them, that is free, buildable for the definition, and at most 2 steps (Norm1Distance) from the nearest building. The same lines, with small differences, appear in the HUD, history, events, villagers-life, save/load and build tests. Because of those differences, the tile a test plants on depends on which copy it uses. I am putting one static helper on `GameSession` that returns free, buildable tiles ordered nearest first, with an optional reach that defaults to no limit. `Wood()` moves there too.

Here I call it without a reach and take the first result. Ordering by distance means that whenever a tile within 2 steps exists, the first result is also within 2. It may be a different tile than map order used to give, but it is never farther out. If none is within 2, the old code threw and the new one returns a farther tile. BuildTests and VillagersLifeTests still pass 2, because they filter or reorder the results further. An empty village would still throw inside `Min`, as before. The test should go on pinning that the elder is the building's single worker pip.